When an attribute is read by the name of the mechanism-element or no-mount attribute, the getter never recognises it. It does not return the inverse of the netlist-export or BOM-export flag. Both names should resolve to their derived values, so callers get a real answer for them.

In this getter the branches compare attr_name against known attribute names. The MechanismElement and NoMount branches call Equals directly on the Renrano.Type.DefinitionedAttribute value and pass the string attr_name. That value is probably an enum member, so Equals on it compares against a string of a different type and always returns false. Neither branch can match, and the lookup falls through to whatever comes later. I can't see what that later code returns for these names, so it needs a look. The neighbouring branches that return IsExportNetlist and IsExportBom probably compare correctly already. I'd confirm how they form their names and match them.

The fix is to call ToString() on the enum member before comparing, so the comparison is string against string. That keeps the existing ordinal, case-sensitive Equals semantics. I'm not switching to Enum.Parse on attr_name because that would change how unknown names are handled. A test should request both names and check that each returns the negated flag as a string, for example "False" when IsExportNetlist or IsExportBom is true.